The NPC tests never show the game's behaviour tasks working together. Today each NPC prefab's behaviour tree is empty, so the tests build single tasks by hand, tick them one at a time and call Die or fire clip events themselves. That proves each task works in isolation. It does not prove that a farmer greets, fights and flees, that a monster hunts with its skills, or that a lethal blow really kills through the tree.

I want the NPC tests to drive these behaviours in play: set positions, deal blows, advance frames and check what the NPCs do. This matters because the real failures live in how the tasks are sequenced and prioritised, and isolated task tests cannot catch that.

At present the host gives every NPC's BehaviorTree its variables but no tasks. The tests therefore assemble tasks themselves. J41 builds Idle, CanSeeObject, Talk, Seek, Flee, Patrol, FanBrust and others with Ref-linked shared variables and calls Tick on the farmer and the spearman. J44 does the same for UseSkill, Summon, ThrowAcid, Seek and LockItem. Death is always faked: after a lethal DoDamage the tests call target.Die() directly "as the death clip's event calls it". So nothing checks that the pieces are wired into a working whole. That includes which branch wins, when cooldowns start and whether the tree restarts on a lethal hit.

Another file now gives each NPC type a tree, with branches from highest priority down: Death, Hostile, Wary, Knock, Greet, Monsters and Home. It also provides a way to name the running task. The test helpers gain Task(npc), which returns that name, and Line(npc), which reads the dialogue bubble. With these in place, the tests in this file can stop constructing tasks and instead observe the trees as they run. The BehaviorDesigner.Runtime.Tasks using becomes unnecessary here once no test news up a task.

I considered keeping the hand-ticked tests alongside the new ones. I chose to rewrite them instead. Ticking isolated tasks now duplicates what the trees already exercise, and the real gap is sequencing. The clip events (DoReleaseSkill, SetActive/GetPosition/SetPosition, StoreStealItem) stay as explicit calls, because in the game the animation clips fire them, not the tree. The tests can only check that the tree reached the point of starting the clip, through the animator's ActionStatus or the Die and Attack bools, and then fire the event by hand.

For J39, the EventLand may now hold more than one target. I should pick the main task by TaskType.Main and match the target by TaskID, rather than assuming a single target. The same goes for checking "task dictionary empty": the test should check that the main task is gone instead. The lethal blow should leave the target not yet dead. One frame later the Death branch should have set the Die bool and run Die. I also want to pin down that m_killNum on the SettlementManager is 1 right after death and still 1 once the body has disappeared, so the wait that follows the death must not call Die twice. J42 and J43 similarly replace their Die calls with a frame.

J41 becomes a play-through with the farmer. The test checks Idle at home with its Soliloquize line. It then puts the player ahead of the farmer, checks the Interact line and the turn to face the player, and hits it to raise its alarm. The farmer should close to within about a metre and swing with currentAttackCD set. A heavier blow drops it below fleeHP, so it flees to 6–7 away and then holds still. The spearman, provoked by a 1-damage hit, should FanBrust for 10 damage.

Because these checks run over elapsed frames, the cooldown assertions become ranges, not exact values. Examples are currentSpinCD between 2.6 and 3, and currentThrowAcidCD between 5 and 6. J44 moves into the seeded RandomLand lair and uses its spider, sloth and spit fire. The spider is heard at 4.8 and should reach UseSkill with BeforeSkill set. The cactus crab wakes, closes in and starts its jump. The boss needs StartBehavior, then runs Summon and ThrowAcid. The diglett seeks and locks the kit within 90 frames.